The total work-piece area on invoice details is wrong when district areas have decimal parts. The total should equal the fixed area plus the activity area exactly. Today the fractional part is lost, so the total can disagree with the two subtotals shown beside it. The same total is also calculated in the invoice report, and both places should keep the decimals.

For each selected invoice detail, the code sums DistrictArea through DataTable.Compute, once for districts whose WPDistrictName starts with 'F' and once for those starting with 'A'. It writes the two raw results into WPTotalFixArea and WPTotalActivityArea. It then adds them after Convert.ToInt64 and stores the long in WPTotalArea. Convert.ToInt64 rounds a fractional value to the nearest whole number, with midpoints going to even. The total therefore drifts from the two subtotals, which keep their decimals. The same long-based sum exists in the InvoiceReport code.

I'll change the accumulator and both conversions to Convert.ToDecimal in both places. Decimal matches the exact value Compute returns for a decimal column, and it avoids the rounding noise that double would add. The DBNull fallback to 0 stays, so a detail with no F or A districts still gives 0. It still needs a look whether the WPTotalArea column in the DataTable schema is typed as Int64. If it is, storing a decimal there would truncate the value or fail, so the column type may need changing too.

A test should cover areas such as 1.5 and 2.25 and check that the total comes out as 3.75. It should also cover a detail where one or both sums are DBNull.